The VIP gift panel in the gem-purchase window decides between gold and gems using the player-gift enum. The store data it displays uses a separate store cost-currency scheme. The window should read the gift's currency under the store's own definition. That way it shows the correct gold or gem icon, and the balance check before buying uses the right wallet.

PayGemWindow reads m_CurVipPresent.currency in two places and compares it against (int)EPLAYER_GIFT_TYPE.Gold and (int)EPLAYER_GIFT_TYPE.Gem. The first is where it chooses to activate m_Icon_Gold or m_Icon_Gem. The second is where it compares nPrice against PlayerHelper's GetMoney or GetGem. The currency field describes a store good's cost. The new StoreHelper parses the same kind of record (LadiesStoreGoods.currency) and checks it against ELadiesStoreCostCurrency.ESTORECOST_GOLD. So this window should use that enum too, rather than a gift-type enum that only matches if the integer values happen to line up. Related code is already moving from EItemType to EGameItemType, so this fits a wider shift to the newer enum sets.

I'm swapping the constant in the two places in this window: ESTORECOST_GOLD and ESTORECOST_GEM replace the EPLAYER_GIFT_TYPE members. The branch bodies stay as they are. I still need to check whether other places compare store currency against EPLAYER_GIFT_TYPE. If the integer values differ between the enums, a currency value that falls into neither branch would leave both icons off and skip the balance check. A test should feed gold-cost and gem-cost VIP presents and confirm the right icon lights up and the matching balance is compared to the price.